The XML doc comments on cFormaDePago are in Spanish, while the codebase's documentation is moving to English. Readers who don't know Spanish can't tell what AlteraCaja, VerCuentas and EnviarDatos mean. Translate these summaries into English without changing any behaviour or identifiers.

cFormaDePago has Spanish summaries on the class and on three of its flags. AlteraCaja moves cash in the register. VerCuentas needs an account (contract). EnviarDatos decides whether account details are sent to the client; otherwise a receipt is printed. The identifiers are Spanish too. Renaming them would ripple through every caller. That includes ctrlFormasDePagos and cConfiguracion.ContraAsiento, and probably forms and data access as well. So I keep the names and translate only the comment text, and the summaries carry the English meaning.

The translation must keep the original meaning exactly, including the "name is unique" note on the class. It should also use the same wording as the sibling translations, so "payment method" matches ctrlFormasDePagos and cConfiguracion. Senia has no summary, and I leave that as it is. Since only comments change, there is nothing behavioural to test. A build is enough to confirm the XML doc comments are still well-formed.